Opening a deep link whose sign-in token the server does not recognise should fail the login and leave whoever is already signed in untouched. Today nothing pins this down, so a regression could quietly sign the user out or swap their account.

The UI tests already cover token login with a valid link, which ends with the server's user equal to the app's user. What is missing is the failure path. A link like the deeplinks one with user=unknown starts SplashScreenActivity through an ACTION_VIEW intent. The app first asks whether to continue to the login, and then shows an error once the server rejects the token. Whether the app's current session survives that error is not checked anywhere, so I want a test that fixes this behaviour.

The test signs in first if needed and records AppUser. It then fires the intent on the UI thread through Host.Run. It taps the dialog's negative button to continue, waits until the localized Common.Alert.Error text appears, and taps again to dismiss the error. Finally it goes Home and asserts that SignedIn is still true and AppUser is unchanged. Waiting on the error text rather than sleeping keeps the test steady against slow server replies. Whether the app code itself needs fixing still needs a look once the test runs.